In the CAD-to-Revit dialog, picking an imperial pipe item switches the minimal line length to 0.3, but picking a metric item afterwards leaves that value and the imperial setting in place. The converted minimum length is then wrong. Picking a metric item should restore the metric defaults.

The `SPipeItem` setter of `CadToRvtViewModel` has a metric branch. It fills `SInternalDiameters` by converting the item's internal diameters to millimetres and rounding them to two places, and it touches nothing else. Per the field comment, choosing an imperial item replaces `_userDefinedLength` with 0.3, and that branch probably also switches `UnitSystem` to an imperial value. Nothing ever reverts either of them. So a user who goes from imperial back to metric keeps a 0.3 length that is now read in the wrong unit.

I'll make the metric branch mirror the imperial one. It will set `UserDefinedLength` back to 100.0 and `UnitSystem` to `PipeTypeChangeDict.UnitSystemMETRICMm`. I assign through the properties rather than the backing fields so the bound controls probably get change notifications. One side effect: choosing any metric item now overwrites a length the user typed. That matches how the imperial branch already behaves, so I accept it. I'll also extend the field comment to say that a metric pick sets the default back.

The test should pick an imperial item, then the metric one, choose a diameter, and check that `GetSelectedPipeItemCadToRvt` gives an `InternalMinimalLineLength` equal to 100 mm in internal units.